The borehole form no longer builds. Its calculation code uses many intermediate values, such as mean temperature, heat capacity, Reynolds and Prandtl numbers, pressure drops, pump power, monthly power and temperature series, the collector choice and a minute counter, but only a few of them are declared. The form needs to compile and run its borehole and collector calculations again with the same results. The printing form has the same kind of gap with its page counter.

Today `BorrhalFrm` declares only `BhKBKinVis`, `BhKBRorDim` and `BhKBFlodeHast` at class level. The rest of the form's calculation code probably refers to many more names: `BhKBtempMedel`, `BhKBCp`, `BhKBRe`, `BhKBPrandtls`, the friction and pressure-drop terms, `BhKBPumpEffekt`, `BhTrTransient`, the monthly arrays `BhQ2EffektM`, `BhQ2MedelDiffM` and `BhTempM`, plus `BhKollektor` and `MinuteCount`. None of these are declared, so the build fails on them. I am declaring them as form-level fields next to the existing three rather than as locals in each routine. The values are probably computed in one handler and read in another, and `MinuteCount` looks like state kept across timer ticks. Scalars become Double; the collector choice and the counter become Integer. I still need to check each usage to confirm those types fit.

Array bounds need care. In VB, `Dim x(12)` gives indices 0 through 12, and `BhTempM(13)` gives 0 through 13. The extra temperature slot presumably holds a start or end value next to the twelve months, so I need to check the loops for off-by-one indexing. The printing form has the same problem: its PrintPage handler needs a page counter that survives between calls, so it becomes a private field of `Energiberakningar`, not a local. To test, the project should build. A borehole calculation with known inputs should give stable monthly temperatures and pressure drops, and a print job should output its pages in order.